A POU whose body is a set of LD networks is half-supported. The language model gets no source from it, because such a body offers neither a text document nor source documents. Find and replace cannot reach the operands in its networks. A rename refactoring leaves the network operands untouched. The POU should give the structured text generated from its networks, plus their implicit declarations, as source. Search and replace through the POU should reach the network texts, and a position should be described by network and operand. Without this, LD programs fall out of checking, searching and renaming.

Today, gathering source documents in POUObject handles two cases. An ST body provides its text document. A body that is an ILanguageModelProvider provides its source documents. A body of networks is neither, so nothing goes to the language model. The class also does not implement IFindReplace2, so a search across the project never enters the networks through the POU.

The body of networks can give its generated code and its implicit declarations as snippets through ILanguageModelSnippetProvider. I add a third branch after the other two. It wraps the implementation snippet in a TextDocument, using an empty string if the snippet is null. It adds a second document for the declaration snippet only when that snippet is not null. Each wrapper gets its own UniqueIdGenerator, because these documents are throwaway views rebuilt from the networks and are never edited in place.

For find and replace I don't copy texts into the POU. I forward every IFindReplace2 member to the implementation when it implements the interface. When it doesn't, the array methods return empty arrays, Replace does nothing, and the two string methods return null. That way an ST body keeps its current behaviour: it probably doesn't implement IFindReplace2, so those calls yield nothing. The networks stay the only owner of their positions, so a position text such as "Network 1 / Operand 'start'" comes straight from them. I also declare IObject2 and expose the existing _idGen as UniqueIdGenerator, which that interface probably expects.

Renaming needs its own work in the refactoring service. Renaming inside the generated documents changes nothing that lasts. So the service also renames whole-word matches through the object's searchable blocks, last match first. A test should build an LD POU with a rung and a timer network. It should check that the generated code and the implicit declarations arrive as the POU's texts. It should check that "replace alarm warning" rewrites both coil operands and leaves no "alarm" in the code. It should also check that the position text for the block "start" names network 1 and the operand.